On the first-page hub chart, a blank source row near the top means fewer than two hubs start checked, so the first chart shows too few lines. When a query returns no data, the chart keeps showing stale lines from the previous query. Both screens behave this way and should be fixed.

Right now the loop skips rows whose first column is blank, adds a grid row, and then pre-checks the first column when the source index i is 0 or 1. Because the test uses i and not the grid index, a skipped blank row at position 0 or 1 uses up one of the two "first" slots. That leaves only one grid row checked, or none. Switching the test to index, which is what dgv_info.Rows.Add() returns, makes the first two rows actually shown start checked. I prefer this to keeping a separate counter, since index already holds that number. The sibling station screen has the same pattern and gets the same fix.

In the else branch the grid has already been cleared, but the code returns without redrawing, so the old chart lines stay on screen. Calling CreateLineView7() before returning redraws the chart from the now-empty grid. It is probably worth checking that CreateLineView7 copes with zero rows. Tests should cover a blank first source row, which should still leave two checked rows, and an empty result, which should leave a chart with no lines.